The tweening actions that move, scale, resize and rotate objects are hard to read. Locals are named num, num2 and num3. Some temporaries are named after Unity properties, like localPosition or sizeDelta, even though they hold a delta and not a position or size. The easing delegate is called through an explicit Invoke. I want clear, consistent names across these actions so the easing math can be followed and reviewed, with no change in behaviour.

In ActionMoveFromTo's update, time_func is sampled twice: once before time_value advances and once after. The absolute branch divides the later sample by end_time and scales to_vec minus from_vec by that. The relative branch divides the difference of the two samples by end_time, translates by the scaled offset, and subtracts it from mid_vec so the last frame can apply what is left. The names hide this. num and num2 do not show that one sample is taken before the step. The offset is stored in a local called localPosition, which reads as if it were the final position. I plan to call the samples before_eased_time and eased_time, the ratio rate, and the scaled delta variance. The relative branch already uses variance, and the sibling actions can share the same vocabulary.

Calling time_func(...) directly instead of .Invoke(...) means the same thing for a delegate, so this is only a matter of style. The same renames apply to the scale, size and rotate actions, and to the loop index in ActionData. In ActionData the per-iteration capture of action_stack_count must stay where it is. I am not touching the known oddities: rotation ignores time_func, and angles are blended as plain vectors. Tests should check that positions, including the relative mode's final offset, come out the same as before.